The Mono workarounds in the menu-merge code are written as one-line try/catch statements with trailing comments. This is hard to read, and it doesn't match how blocks are laid out in the rest of the code. Reformat them to the normal brace style without changing behavior, so the workarounds stay clear and easy to maintain.

Right now the method reverts any earlier merge by calling ToolStripManager.RevertMerge on MdiParent.MainMenuStrip inside a one-line try that swallows ArgumentNullException. Then, when there's no ActiveTab or the active editor's PluginHost.UI.Menu is null, it sets MainMenuStrip to null inside another one-line try that swallows NullReferenceException. Each of these has a trailing comment explaining the Mono quirk it works around. The logic is fine. The problem is layout: the crammed braces and end-of-line comments differ from the usual multi-line block style, and the explanation is easy to miss.

I'll expand both statements into standard try and catch blocks with braces on their own lines. Each comment moves above its try so it still explains why the exception is swallowed. The catch blocks stay empty on purpose. The caught exception types, the statements guarded, and the ActiveTab/Menu condition all stay exactly as they are, so menu merging should behave identically under both .NET and Mono. No new test is needed. The existing menu-switching behavior, including the cases with no active editor, should still hold.